Formatting a number with zero decimal digits gives wrong results whenever the integer ends in zero: 10 comes out as "1", 100 as "1", and 0 as an empty string. Whole numbers must keep their digits. Output with one or more decimal digits should not change.

The method formats d with the "F" + digits fixed-point format in the invariant culture. It then always trims trailing '0' characters, and then the decimal separator, which it takes from the invariant CurrencyDecimalSeparator. When digits is greater than zero this works: the text contains a separator, and trimming stops at it or removes it. When digits is 0, "F0" produces no separator, so the zero trim eats real integer digits. That is how 10 becomes "1" and 0 becomes "".

The simplest fix is to keep the formatted string in a local and trim only when digits > 0. For digits of 0 the "F0" output is already the final text. Detecting the separator in the string would also work, but the digits count already tells me whether one exists, so I use that. Tests should cover digits 0 with 0, 10, 100 and a negative value such as -20. They should also pin the documented examples: 2.5 gives "2.5" and 3 gives "3" when digits is positive.